When the background division job fails, the app still opens the Excel save dialog as though the job had worked, and the user never learns what went wrong. A failed run should report its error and offer nothing to save.

Today bw_RunWorkerCompleted resets the progress and iteration labels and re-enables the inputs with SetAllInputsEnabled(true). Then it opens a SaveFileDialog filtered to "MS Excel | *.xlsx". It never checks RunWorkerCompletedEventArgs.Error. So when the DoWork handler throws, BackgroundWorker catches the exception and hands it over in e.Error. The handler ignores it and offers to save a grouping that was probably never computed, or only partly computed. Reading e.Result in that state would also throw.

I'll check e.Error right after the UI reset. That way the labels are cleared and the inputs come back on the failure path too, and the user can try again. If it is set, I'll show a MessageBox with the exception message and return before the dialog is built. I'm not wrapping the worker body in try/catch, because e.Error already carries the exception across to the UI thread. A test should make the worker throw, then confirm that the message appears, no save dialog opens, and the inputs are re-enabled. A successful run should still reach the dialog.